When no language catalog is loaded, the localization service's plural lookups always return the singular text, whatever the count. So "3 moves" comes out as "3 move". Without a catalog, plural lookups should pick the singular text for a count of one and the plural text otherwise, the same way a catalog that lacks the text behaves.

Right now, when `_catalog` is null, `_n` returns `text` without looking at n. The overload that takes args formats `text`, and the context-aware plural variants do the same. The doc comments even say so: "the singular text is returned whatever n is". The existing test pins this down by expecting "{0} move" for n = 3, which is plainly wrong output for English source strings. With a catalog loaded, `GetPluralString` and `GetParticularPluralString` fall back to source text when a message is missing, and they probably choose by n. So the no-catalog path is out of step with them. I'll make all four null-catalog branches choose with `n == 1 ? text : pluralText`, formatting the result when args are given. I'll use the simple English rule on purpose, since the source strings are English. I'll also update both summary comments.

The tests should pin down several cases. First, n = 3 without a catalog gives "{0} moves". Second, formatted plurals give "1 Point" and "4 Points". Third, in the Turkish-catalog test, an untranslated plural for n = 4 should still give "4 Points".